Moving serial stock between sub-warehouses in the same bin gives wrong quantities and is not saved. For RFID-tracked items, the whole stock-row quantity is moved instead of the scanned quantity. The "destination" row can turn out to be the source row itself, so stock is taken off and added straight back. On top of that, the adjusted and newly created serial rows are never written to the database, so only the order is saved. Transfers should move exactly the scanned quantity into a row in the destination sub-warehouse and save both sides with the order.

In the transfer loop, each scanned entry `srl` is matched to a stock row `serial` in `result` by serial number, and only the first match is used. The RFID branch then subtracts `serial.Qty`, the stock row's own quantity, from the source row `oriItemMasterSerial`. It adds the same `serial.Qty` to the destination, or uses it as the quantity of a new received row. The non-RFID branch already uses `srl.Qty`. So an RFID row holding 10 with 4 scanned empties the source and moves 10, not 4. I'll use `srl.Qty` in all three RFID spots and reword the header comment so both branches say they adjust by the scanned quantity. The source row may well be the scanned row itself, which is why its own quantity is the wrong amount.

The second fault is the destination lookup. Both branches look for a row with the same EPC (or Serial) and the same `BinId` as the source, and nothing else. The source row always meets that condition, so the lookup can find it, and it probably does whenever no earlier match exists. The remove-and-append trick only changes the order in the list, and the source row is still a candidate. When that happens the row loses the quantity and gains it back, and the intended destination never gets anything. The fix is to also require `SubWarehouseId` to equal `pickingList.DestinationSubWarehouse.WarehouseId`. That ties the receiving row to the destination sub-warehouse, and when none exists, the existing path creates a new received row there. I could instead exclude the source row by reference. But that could still pick another row in the source or some third sub-warehouse. Matching on the destination itself is what the transfer means.

Third, none of these in-memory edits reach the database. The pipeline only runs `context.Insert(order)` before `trans.Commit()`. I'll persist `result` in the same pipeline call so it shares the transaction with the order. `BulkUpdate` would suit a list of existing rows, as the picking logic elsewhere now does. Here, though, `result` can hold newly built received rows with no key yet alongside modified existing ones, so `BulkMerge` is the right call: it inserts the new rows and updates the rest. I should check that `result` cannot be null or unrelated at that point in this method, and that the `a_item_serial` mapping has the keys a merge needs.

Some edge cases remain. An RFID row only moves when its serial is 24 or more characters long, and that rule stays as it is. If a scan's quantity exceeds the source quantity, the source can still go negative, and this change does not address that. Repeated scans of the same EPC rely on the list reordering so later lookups reach other rows; with the sub-warehouse filter, a second scan should accumulate into the destination row created by the first, since that row's `SubWarehouseId` is presumably set to the destination.

A test should cover the RFID case and the plain-serial case. It should build a row of 5 in a source sub-warehouse with a 24-character tag, transfer part of it within the same bin, and then read the rows back from the database. The source should drop by exactly the scanned quantity. A separate row in the destination sub-warehouse should hold that quantity. Both values should be persisted, not just present in the response.